The inventory header always shows the To chests, Restock and Merge buttons, and their hotkeys always fire. Two cases make that wrong. Some players don't want the To chests action at all. When Dverger Automation's storage features take over chest handling, all three of our storage actions duplicate or conflict with what that mod already does. The To chests button should follow a setting in the [Chests] section. The storage buttons should stay out of the header while Dverger Automation owns storage. The matching hotkeys should obey the same rules, so no hidden action can still be triggered.

Right now the header builder calls Action for To chests, Restock and Merge with no conditions, straight after the Character button. The Character button's image is read from the last entry in _acts, so that read has to stay ahead of anything I make conditional. After Merge, the code clears _sortText and _sortTip and adds Sort. Action returns the next x, so if I just skip a call the remaining buttons close up with no gap. That lets me wrap each call in a plain if and avoid any placeholder or hidden-but-present button. Hiding a built button with SetActive would leave a hole in the x layout, and its hotkey would still need separate gating anyway.

To chests depends on both Extras.ToChestsButton.Value and DvergrAutomation.HidesStorageButtons. Restock and Merge depend only on the Dverger flag, since the new setting is specifically about To chests. The hotkeys in HotKeys need the same conditions: QuickStack checks both, Restock and Merge check the Dverger flag. Otherwise a key would run an action whose button has been removed. Sort is not affected. The header is built once and then cached through _invStyled, so flipping ToChestsButton mid-session would leave a stale header. I'll add ToChestsButton to the SettingChanged hookup that CharacterView already uses, which restores and rebuilds the inventory. I still need to check whether HidesStorageButtons can change at runtime. If it can, the Dverger side probably has to trigger the same rebuild.

A test should open the inventory and confirm the to-chest icon is in elrivia-header. It should then turn ToChestsButton off, let a few frames pass, and confirm that icon is gone while from-chest and merge stay. It should also confirm the QuickStack key does nothing in that state. A separate case, with the Dverger flag set, should confirm all three icons are gone.